The authentication server service reports errors from Connect, GetUserByID, GetUsers, GetGroupByID and GetGroups through ref string parameters. Every caller has to declare and pre-initialise a throwaway variable before each call, usually as null. Those variables can also carry stale text from an earlier call into a later one. Other services, such as the data management server's Connect, already hand back error text as an output only. The authentication server service should work the same way, so new callers can sign in or look up accounts without that ceremony. This matters now because a sign-in prompt for the configured metadata server is being added.

Today the security admin service calls the authentication server in a few places. It connects with Connect(connStr, username, password, ref platformDefaultASDomain) and throws an Exception carrying that string if the call returns false. When resolving an account descriptor, it calls GetUserByID or GetGroupByID with ref authError. If a name comes back, it fetches the whole user or group list with GetUsers or GetGroups, again passing ref authError, to find the description. The job service follows the same pattern: it connects with ref strMessage and resolves file and data owners through GetUserByID with ref strAccountName.

The error text only ever flows out of these calls; nothing is passed in. Even so, ref makes the compiler insist that each argument is definitely assigned first, which is why strMessage starts out as null. It also lets a callee return without touching the variable, so a caller cannot tell a fresh message from a leftover one. authError is reused across two or three calls in a row in the descriptor lookup, so that ambiguity is real there.

I'm turning these parameters into out parameters on the interface and its implementation rather than changing the return shape. Returning a result object, or throwing instead of returning false, would mean rewriting every caller's control flow. The codebase already uses the bool-plus-out-error style for DataMgmtServerService.Connect and the authentication dialog. Switching the modifier keeps each call site's logic exactly as it is. It also lets a lambda declare a bare local and hand it straight to Connect, which the new metadata server sign-in needs.

The cost shifts to the implementation. With out, every path must assign the parameter, including success paths and early returns, so I need to check that each method sets it, probably to null on success. Callers lose any previous value in the variable. I should look at whether anything reads authError after the lookup sequence expecting it to accumulate, though it probably doesn't. The thrown Exception in the security service still takes its message from the Connect output, so a failed connect keeps surfacing the server's text.

Besides this file, the interface declaration, the concrete authentication server client, and any fakes or test doubles implementing the interface all need the new signature. So do the job service's owner lookups and its Connect call. I'll search the solution for remaining ref call sites, since a missed one fails to compile rather than misbehaving, which makes them easy to find.

Tests should pin down the observable behaviour rather than the modifier. With credentials required and an authentication server connection string configured, connecting to the data management server should succeed with valid credentials. Adding a user and a group account should then produce descriptors whose names and descriptions come from the authentication server: the user resolves to "bob" with description "Bob Batch", and the group to "Operators". Changing a permission and deleting an account should still work afterwards. A failed authentication server connect should make the outer connect fail with the server's message.